Floor building has no test coverage, although walls do. Nothing checks that dragging a floor over an area plans one blueprint per cell, or that a click in delete mode removes one. Nothing checks that a built floor sets its tile and NPC friction, or that a dirt path turns grass into clay. The placement rules are also untested: ordinary floors stay off water, bridges need water, dirt paths are refused on clay, and the same floor cannot be planned twice on a cell. These rules are easy to break without anyone noticing. I want tests that pin these behaviours down.

This test class already runs the build flow end to end for walls. It sets up a scene, makes a grass world, selects an asset on the player, drags across cells and then counts blueprints in BlueprintManager and walls in the BuildManager wall DB. Floors go through the same selection, drag and blueprint path, but nothing exercises it, so the floor rules can regress silently. The plan is three new facts, each using the same scene setup.

The scene harness has nothing that makes a floor asset, so I need to add that first. It should be a small factory next to the wall one. It builds a FloorAsset with a FloorName, an Indoor FloorType and a FloorTile with one dynamic sprite, costing one wood. The name is a parameter so one helper can make oak, dirt path, birch and a bridge. Where a test needs a bridge, it sets floorType to Bridge itself, which keeps the helper simple. The harness also gives every terrain a pathingFinalFactor of 1f for NPCs, so any friction check on clay would pass even if the clay data were never used. I'll give clay 0.8f for NPCs and leave animals at 1f, so that value clearly comes from clay.

The first test drags oak from (2,2) to (4,3). That is a 3×2 rectangle, so six blueprints are expected, and (3,3) must have a floorBlueprint. Next I hold DeleteMode with Trigger(1f) and drag a single cell at (3,3). That blueprint should be gone and the count should drop to five. I release the key before those checks. After that I construct the blueprint at (2,2), probably with the Construct helper the wall tests use, and check three things. The cell's floor must report the oak asset. NPC friction must equal npcFloorPathingData.pathingFinalFactor rather than the terrain value. The floors tilemap must hold the asset's floorTile at that position.

The second test covers the dirt path, which behaves differently. Building one does not leave a floor on the cell. It changes the terrain to clay. I subscribe to terrainChangedEvent and expect exactly one event, for (6,6). The test asserts that the cell's terrainType is Clay, that floor is null and that friction is 0.8f. For every season from Utils.GetSeasons, the clay tilemap must hold the clay tile at (6,6) and the grass tilemap must be empty there. The cell to its right must still show grass, so the terraform stays inside its own cell and does not spread.

The third test calls TrySpawnBlueprints directly, because the drag path hides the true/false result. I terraform (1,1) to water and (2,1) to clay first. The expected results are these. Oak on water fails. A bridge on water succeeds. A bridge on grass at (3,1) fails. A dirt path on clay fails, since the cell is already clay. Oak on grass succeeds, and a second oak on the same cell fails. Birch on that cell succeeds, because a different floor replaces the planned one and does not stack on it. The blueprint count at the end should be two, the bridge and the one remaining floor at (3,1), which proves the replacement did not leave an extra blueprint behind.

These tests depend on the Cell and Construct helpers and on Terraform acting on a single position. I will probably need to check that Construct finishes a floor blueprint the same way it finishes a wall one. If any of these checks fail, that points to a real gap in the floor rules rather than a problem with the test.